Automatic wall creation from border lines sometimes pairs a border with another border that was already used by an earlier wall, which produces duplicate or overlapping walls. Offsetting arc borders also goes the wrong way in some cases, so the arc grows instead of shrinking. Each border should join only one wall, and arc offsets should move consistently.

In the pairing loop, FindOptimalOtherWallBorder gets the full WallBorder list. The comment notes that the figure itself can't match itself because of zero overlap. Nothing, though, keeps out borders already recorded in delLst as paired, so a later border can pick one that is already taken. I want to build a candidate list from WallBorder minus everything in delLst and pass that in. I'd rather not remove items from WallBorder itself, because the loop indexes it by j and shrinking it mid-iteration would shift the indices. Copying costs a little per iteration, but the lists are small.

For arcs, the in-place offset branch for EndAngle < StartAngle adds distance to Radius. The branch right before it subtracts. In the copy path, the else branch also computes Radius + distance. I'll change both to subtract, so these cases shrink the arc like the sibling branch does. I still need to check that the surrounding conditions really cover the mirrored angle cases I think they do. Tests should cover two parallel pairs of borders, making sure each border ends up in exactly one wall, and an arc whose EndAngle is below StartAngle, checking that its radius decreases by the distance.